When an employee without fixed hours has already clocked an extra-time exit earlier in the day, a later clocking inside the schedule's exit window is recorded at the schedule's exit hour instead of the time actually clocked. The schedule exit should keep the real clocked time, so that worked hours reflect what happened.

In the branch that logs "scheduleOUT", the clocking logic currently builds the exit movement from schedule.ExitHourDate. The movement is still typed as a work exit, which is right. But its date snaps to the schedule's exit hour, and so does the date in the log text passed to AddMovement. Without fixed hours the employee's actual clock time should win. So I want the movement and its description to use movementDate, the clocked moment, and to leave the schedule id, movement type, device and other arguments as they are. I'm changing only this branch. Rewriting how the earlier extra-time exit is detected would widen the change beyond the symptom.

The test signs in as administrator and gives the employee a schedule. It records an extra-hours exit at noon through addMoviment, then signs in again so the logic reloads state. A clocking at 18:30 then has to come back with that exact date and the work-exit type. The neighbouring tests should still confirm that entries after an exit-window exit stay extra time. Whether fixed-hour schedules are meant to keep snapping to ExitHourDate elsewhere still needs a look.